The abstract type base class has two misnamed methods. `GetTag()` returns an internal type identifier, not an ASN.1 tag. `GetEncodedLength(value, converter)` returns the tag value the item is encoded with, not a length. These names mislead anyone reading or extending the type hierarchy. The names should say what the methods return.

Every subclass overrides `GetTag()` to return a `TYPE_ID_*` constant such as `TYPE_ID_INTEGER`, `TYPE_ID_SETOF` or `TYPE_ID_EXPLICIT`. These are internal identifiers, not ASN.1 tags. `GetEncodedLength` returns `TAG_INTEGER`, `TAG_BIT_STRING`, `TAG_ENUMERATED`, or `tagValue` for the explicit and implicit wrappers. That is the encoded tag, and the comments already say it matches what `MatchesTag` accepts. The explicit type's doc comment even calls the tag "the length contribution", which is plainly wrong. I rename the first method to `GetTypeId` and the second to `GetEncodedTag`. I change only the names, so every override keeps its return value.

Because both methods are abstract, every subclass override has to be renamed with the base class: integer, enumerated, bit string, octet string, real, OIDs, UTC time, set/sequence(-of), explicit, implicit and the open types. Call sites elsewhere probably need updating too. The type-constraint open type's comment about "length contributes zero" still needs a look. The build plus existing encode/decode tests should pin down that nothing changed behaviour.